The WebView renderer gates its Android-version-specific setup by casting the SDK level to an int and comparing it against bare numbers like 19 and 21. That is hard to read and easy to get wrong. The checks should read as named Android releases (KitKat, Lollipop), with the same behaviour on every device.

Right now the renderer casts Android.OS.Build.VERSION.SdkInt to int in three places and compares it with literals. With 19 it turns on WebView content debugging in DEBUG builds and sets a hardware layer type. With 21 it takes the CookieManager instance and allows third-party cookies for the webView. The numbers work, but a reader has to remember which release each one is. The cast also sidesteps the BuildVersionCodes enum that SdkInt already is. I'll compare SdkInt directly with BuildVersionCodes.Kitkat and BuildVersionCodes.Lollipop. Those enum members map to 19 and 21, so the >= comparisons keep exactly the same thresholds and the same boundary behaviour. A device on API 19 still passes the KitKat checks, and one on 20 still fails the Lollipop check.

The file needs the Android.OS namespace visible to name BuildVersionCodes unqualified. I should check that a using directive for it exists or add one. Otherwise I'd qualify the enum fully. This is cleanup only, so no new test is really needed. If anything, a check on API 19, 20 and 21 devices that debugging, the hardware layer and third-party cookies switch on at the same levels as before would confirm nothing shifted.